The per-tile simulation code in the game's tick logic uses local variable names that do not describe what they hold. In the pollution/life-form branch and in the case for tile 110, the flags are called "canCollide" and "canCollideExhaust", although nothing collides. In the case for tile 215 the random coordinates are called "hugeX/hugeZ". In TileIsNearby the loop variables are "xDifference/zDifference", although they are absolute coordinates, not offsets. These names mislead anyone reading or changing the simulation rules. The names should say what each value means. Behaviour must stay exactly the same.

The tile simulation reads like a set of rules, one per tile id, so local names carry most of the meaning. Today several of them say the wrong thing. In the non-pollution branch, a boolean is set true when the entity is next to ground tile 101 or 100, or next to air tile 94 or 122, or when GameState.activeTileTick % 3 == 0. When it is true, FloodFillUtil.FindLocationToPlace places tile 192. Calling that "canCollide" says nothing about what follows. What the flag really decides is whether this tile spawns life forms, so I'll call it makesLifeForms.

Case 110 works the same way. The flag starts true. It turns false only when the entity is next to ground 101 or air 17 and the tick is not divisible by 3. Together with systemLit, it decides whether tile 196 is placed. The name "canCollideExhaust" points to some physics idea the code does not have. The flag gates power output, so makesPower fits.

In case 215, both branches pick a random column with random.Next(entity.GetWidth()) and random.Next(entity.GetEditableDepth()). With an atmosphere, that tile moves one step forward: air 93 becomes 15, and ground goes from 98 or 102 to 99, then to 100, then to 101 once all four neighbours are 100. Without an atmosphere, an empty air cell over ground gets 15. "huge" tells the reader nothing, while terraformX/terraformZ names what the spot is for. Both branches declare the pair in their own block scope, so I can use the same new names in each without a clash, as the old names already did.

In TileIsNearby the loops run from x - 2 to x + 2 and from z - 2 to z + 2. The loop values are passed straight to entity.GetAir and written into GameState.pickedFromX2/Z2. They are absolute coordinates, so "Difference" is wrong and could lead someone to add x again by mistake. nearbyX/nearbyZ is accurate.

I'm only renaming; I'm not pulling these rules out into helper methods or constants. The tile ids are bare numbers throughout this file, and giving them names would be a far larger change that is easy to get wrong. Turning the boolean assignments into a single expression would also change how the code looks beyond what this task needs. Every name involved is a local or loop variable. None is a field, parameter or public member, so nothing outside these methods can refer to them. Still, I'll check that none of the new names already exist in the enclosing switch scope. C# switch sections share one scope, so a clash with makesPower, makesLifeForms or terraformX would not compile. Every use has to change together, including the long neighbour check for ground 100 and the SetAir in the no-atmosphere branch. Leaving one old name behind would only fail to compile, not fail silently, but I'll search the file for leftovers anyway.

A rename like this should not change anything a player can see. A useful check runs a seeded simulation over a fixed entity for several ticks, before and after, and asserts the same ground/air grids and the same GameState.pickedFromX2/Z2 values. That should cover the tick % 3 gating, the systemLit condition for tile 196, and the four-neighbour rule that turns ground 100 into 101.